When a trick preview is asked for again while the previous preview's terrain is still rising, the two terrains collide: leftover cubes from the first keep appearing and the new preview's trick starts against the wrong terrain. A second request should put the half-risen terrain away cleanly, then show its own terrain and play its trick once that terrain is up.

Today hideTerrain only cancels any pending hideCube loop before starting a fresh one. It leaves a running showCube loop alone, and the cubes in cubesToShow that have not risen yet stay queued. If a second preview request arrives mid-rise, the old showCube keeps activating cubes while hideCube tries to put them away. The terrain ends up mixed, and the animator can be triggered off the wrong state. The fix belongs in hideTerrain itself, since every new preview probably goes through it. There it should also cancel showCube, deactivate whatever is still in cubesToShow and clear that list, so the hide loop starts from a clean state. I'd rather fix it there than guard each caller.

The test should open the menu and call debugShowPreview, then call it again 13 frames later while the terrain is still rising. After 50 frames, Backflip must still be false, because the new preview has not finished its own terrain. After 40 more frames, Backflip should be true, with exactly 8 cubes active and no stray cubes left over from the first preview.